Loading saved achievement progress is written in a clumsy way. Each default value is spelled as a cast integer literal, (float)0, rather than as a plain float literal. This loading code should read cleanly, with no change at all to which keys are read, what defaults are used, or how many slots there are.

Today the load method reads four float arrays: virionsAch, capturedCellsAch, totalWinsAch and totalGenePointsAch. Each is read through PlayerPrefsX.GetFloatArray with a default of (float)0 and a length of 5. It also reads acquiredAchievments as an int array with a default of 0 and a length of 25. The explicit casts are just noise, because 0f is the same constant and is how C# code normally writes a float literal. I'll replace each (float)0 with 0f and leave the keys, the lengths and the tier comments exactly as they are. That way, progress that players have already saved still loads the same.

I could fold the four calls into a loop over key names, but that is a bigger change for no real gain. The same kind of tidy-up is happening nearby, where a pointless Convert.ToString around a string literal key goes away. A test only needs to confirm that missing keys still come back as five zeros per category, and that saved arrays round-trip without change.